A destroyed button prompt stays subscribed to the camera rigs' after-update event. Its handler keeps running after the prompt is gone and the prompt is never released. Destroying a prompt should drop its subscription so the camera rigs stop calling it.

ButtonPrompt hooks its AfterCameraUpdate handler onto the static CameraRig.onAfterCameraUpdate event. Nothing unhooks it when the component is destroyed. A static event outlives any scene object, so the delegate keeps a reference to the dead prompt. Every later camera update calls into a destroyed MonoBehaviour. Its own _targetObject != null check probably stops nothing, because that checks the target, not the prompt itself. The fix is an OnDestroy that removes the handler from CameraRig.onAfterCameraUpdate, which pairs with wherever the subscription is made. Removing a handler that isn't subscribed is harmless, so a prompt destroyed early needs no extra guard.

The existing dialog test already places a prompt and checks its position and scale. I'll extend it to destroy the prompt, run a frame, then read the non-public static onAfterCameraUpdate field through reflection. It should assert that no invocation target is the prompt. The event field may be null once nothing is subscribed, so the assertion has to handle that case as empty.